The stock card form (FkardeksKala) does not build against the current control library. Its layout code creates the rounded containers that frame the search box and the eleven field rows (c_ComboBox1 to c_ComboBox11 and c_ComboBox42) as combo boxes. It also sets properties that these controls and the Persian date boxes no longer have: `_index`, `ColorBox` and `_IMask`. I want the form to compile and open in the designer again. The layout should look as it did before: the same positions and sizes, square corners, silver borders on the two date boxes, and both date boxes in date mode rather than time mode.

In InitializeComponent, every c_ComboBoxN field is created with `new FentaTec.BrilatraComboBox()`, and the file's `C_ComboBox1` alias points at that type too. Yet these objects are used purely as containers. Each gets a title label and a value label through `Controls.Add`, and c_ComboBox42 holds txtFindKala, a caption label and lblSearchLine. They have fixed sizes such as 420 by 28, or 282 by 40 for the search frame. Each also sets `_index = ((short)(0))`. On the date boxes c_Date25 and c_Date26, the code sets `ColorBox` to Silver and `_IMask` to false, with a "0000/00/00" mask.

The problem is that these member names do not exist on the types the form should be using. The containers are really panels, and A.RoundedPanel is the control that draws that frame. The short value the form sets is its corner radius. For A.PersianDateTextBox, the border colour is `BorderColor` and the date/time switch is `IsTime`. While the designer file refers to `_index`, `ColorBox` and `_IMask`, the form cannot compile. The Windows Forms designer would also refuse to load it.

My fix is to repoint the alias so that `C_ComboBox1` means `A.RoundedPanel`, and to create every container with `new C_ComboBox1()` rather than naming the type in full. The field declarations probably already use the alias. Routing the constructors through it as well means the declared type and the created type cannot drift apart again, and any later type swap touches a single line. I could have declared the fields as plain `Panel`, but then the rounded border would be lost, along with consistency with the other forms. Another file in this same change moves its containers to `Radius` in the same way. I will keep the field names (c_ComboBox1 and so on) even though they are misleading now. Renaming them would ripple into the event handlers and the `.resx` resources for no functional gain. The lowercase field `c_ComboBox1` and the alias `C_ComboBox1` differ only in case, which C# keeps apart.

The values stay as they are. `Radius` receives `((short)(0))`, which keeps the square corners the form had. The other file passes `(short)` to `Radius` as well, so the property is probably typed short, though I still need to check it in A.RoundedPanel. The date boxes keep Silver as `BorderColor` and pass false to `IsTime`. That matches the "0000/00/00" date mask, whereas a time box elsewhere uses "00:00:00". The other file's date box uses `TimeMode`, not `IsTime`, and it may be a different control type. So I need to confirm that A.PersianDateTextBox really exposes `IsTime` before relying on it.

Some code may still treat these fields as combo boxes. The form's code-behind needs a search for any use of `Items`, `SelectedItem`, `Text` bindings or `_index` on c_ComboBoxN, because none of those would survive on a panel. The `.resx` file may also carry stale serialized values for the old type, and I should check that. Because the alias sits at the top of the file, anything else in this file that relied on `C_ComboBox1` being a combo box changes type as well, so I will check every use of the alias.

For verification, the main checks are that the project builds and that FkardeksKala constructs without throwing. Each container should be an A.RoundedPanel with `Radius` 0, and it should still hold its two labels, or three controls in the case of c_ComboBox42. Its location and size should be unchanged. Both date boxes should come up with a silver border and `IsTime` false, accepting a date rather than a time. Finally, the form should open in the designer without errors.